Opening an EPGU application of the "issue of technical conditions" kind (service group 5) for editing from the common list uses the temporary-certificate form instead of its own. The group needs its own list form so its rows show and edit correctly.

In the edit branch for ServiceGroup 5, EPGUTimeResolutionIssueStatementDataViewModel is built with _view.EPGUTempCertificateIssueStatementDataWinForm, and a comment claims this is intended. The view model works with EPGUTimeResolutionIssueStatementView rows, so handing it the temp-certificate form gives it a form typed for a different row type. Other paths for group 5 (the Add and General cases) use _view.EPGUTimeResolutionIssueStatementEditWinForm, so the four call sites disagree. I want a single dedicated form property on the view interface and all of them pointing at it.

So I add EPGUTimeResolutionIssueStatementDataWinForm to the view interface. While doing that I switch the list-form properties to per-type view interfaces, and I let AbstractDataWinForm also implement the non-generic IExecutableDataForm with a parameterless Execute that opens as a page. I drop the misleading comment and point the Add and General sites at the same property. The concrete view and the new interface types still need wiring, and I need to check whether EPGUTimeResolutionIssueStatementEditWinForm is still used elsewhere. A test should check that editing a group-5 row creates the view model with the time-resolution form and that CreateCharge gets the selected item.